The slider only works horizontally: it reads where a touch falls across its width. The photo studio's field-of-view slider is a tall vertical strip, so dragging up or down along it does nothing useful. Tall sliders should follow a drag along their height.

On TouchBegin and TouchMoved, GuiSlider computes its value as the touch's x offset from the rect's left edge divided by the width, clamped to 0..1. When the width is zero it keeps m_Value. A tall slider such as slider_Fov therefore barely responds to a vertical drag, because only x matters. I don't want a new orientation setting that every prefab must carry. The rect's shape already tells me the orientation: if height is greater than width, I use the y offset over the height, with 0 at the top. Otherwise the existing horizontal branch stays as it is. A square or wide rect keeps the old behaviour, and the zero-width guard stays.

A tall rect always has a positive height, so that branch cannot divide by zero. The class summary needs updating to describe both directions. A test should open the photo studio, toggle the field-of-view control, and drag slider_Fov upward. It should then check that PhotoStudio's fovSliderValue follows the drag, which confirms that y now drives the value.